On the admin edit page, a CallcentersID from the query string is written into the session even when it is not numeric. The master is then rejected, but the bad value stays in session. Only a valid numeric master key should be remembered for later requests.

Right now, in the CallcentersID branch of the master-key setup in Adminsedit, the query-string value is copied into Admins.AdminsCallcenter.QueryStringValue. It is then written straight into Admins.AdminsCallcenter.SessionValue. The IsNumeric check runs only after that. So a non-numeric id clears validMaster, yet the session already holds the bad value, and later requests without the query string probably pick it up. The fix is to move the session write into an else branch of the IsNumeric check, so it happens only when the key is numeric. The QueryStringValue assignment and the placeholder replacement in sDbMasterFilter and sDbDetailFilter stay as they are.

The same store-before-check pattern appears in the related list and add pages for Admins, Customers, QCCall and AGCall. All of them get the same reordering, so the behaviour stays consistent. A test should pass a non-numeric CallcentersID and assert that validMaster is false and that SessionValue keeps its previous value. It should also pass a numeric id and assert that it is stored.